The student client registers with the server as a teacher participant. This happens both when logging in with an existing key and when asking the server to issue one. Student sessions should register as the student participant type so the server treats them correctly.

Both login paths in this student-side code create the participator with TestsSession.TYPE_TEACHER as the type. The first path converts the supplied key and returns early if it is 0. The second path passes a key of 0 so the server issues one, which OnSetKey then stores. Because the student client presents itself with the teacher type, the server probably routes it as a teacher. That would explain wrong roles or handlers after login, even though QuestionStateHandler and BinaryStateManager are set up the same way afterwards.

The fix is to pass type 1 in both Participator.GetInstance calls and leave the key and the empty string alone. Type 1 is the value I take to mean a student participant. I still need to check whether TestsSession or Participator has a named student constant that equals 1. If one exists, using it would be clearer than the bare number. The issued-key path is the one that is easy to miss, so both calls must change together. A test should check that each login path hands type 1 to GetInstance, with the converted key and with 0 respectively.